The world test for ambience and flyers builds its own sound emitter and its own flyer by hand, so it only proves that hand-configured components behave. It says nothing about whether the generated scene actually has an ambience emitter in the start area, whether that emitter plays day and night clips at the right times, or whether the buildings' flyer spawn produces flyers that wander without drifting away. The test should check the real scene setup instead: day and night clips heard from the start area, flyers from the buildings' spawn staying in range, and no engine errors.

Right now the test makes a fresh "ambience" GameObject. It adds a soundplayscript and an AudioSource, gives it chance 1, a huge wait time, and two synthetic AudioClips. It then sets the clock to 400 and to 900 and checks which clip lands on the source. The flyer half is built the same way. It makes a bare GameObject with a Rigidbody and a randomFlyer, fills in every range and speed field by hand, and checks that the flyer moves more than 3 but stays within 30 of its start. None of this touches what the scene builder sets up. The scene now places an ambience emitter in the start area and on each building, gives buildings flyer settings, and gives the main script a randomFlyerPrefab. Those could be broken and this test would still pass.

So I want the test to take its objects from the game itself. For sound, I look up "StartArea" and take the soundplayscript in its children. I check it against that emitter's own clipsNappal[0] and clipsEste[0] instead of made-up clips. The awkward part is timing, because the emitter has its own random wait and chance. I write a small local helper that sets the clock, stops the source and clears its clip. It then steps frames, resetting lastTime to -1000 on each one so the wait counts as over, until a clip appears, with a cap of 50 frames. The cap stops a broken emitter from hanging the test. If nothing plays, the helper returns null and the Assert.Same fails with a clear message. Whether 50 tries is enough depends on the chance value the scene gives the emitter, and that probably still needs a look.

For flyers I call buildingscript.RandomFlyerSpawn directly with forced=true, as on Halloween. I pass the player's position and 20, 0.3, 5 and 15, the same values the scene gives each building. I could have used a building instance and waited for it to spawn on its own, but that would depend on the date. Calling the static spawn directly keeps the test deterministic. Afterwards I gather every randomFlyer in the scene and expect at least 5. I don't know the exact count the spawn produces, so I only pin a lower bound.

Each flyer's distance from its own start is then tracked over 300 frames. The bound is no longer a fixed 30. I use that flyer's maxRangeFromStart plus a 2-unit slack, so the check follows whatever the prefab sets. It still requires that the largest movement seen is above 3, so flyers that never move fail the test.

Finally I assert that Engine.Errors is empty. This catches missing references in the real prefab or emitter setup, which is the point of testing the built scene. The test relies on System.Linq for Select and ToArray, which the file probably already imports for its Vertex helper.